The test suites that start a module host share one log between the host's background writers and the test code that polls it for expected lines. Reads can race with in-flight writes and make tests flaky. Every suite, including the FiveM tests, needs log capture that is safe to read while the host is still writing.

Right now FiveMTests keeps a plain StringWriter and passes TextWriter.Synchronized(output) to Host. That wrapper only serialises writes made through it. When the test reads the underlying StringWriter directly, probably via ToString while polling for a line, it bypasses the lock and reads a StringBuilder that a host thread may be appending to. That is a data race. It can produce torn or missing text, or an exception, and it shows up as intermittent failures.

I'm replacing the field with a SharedLog that owns both sides: a Writer property handed to Host, and reads that go through the same lock. Wrapping reads ad hoc in each test would be easy to forget. The same swap applies to the FiveM, Forest, SevenDays, Arma3, Generic, Backup, steamcmd and passthrough tests. Any call sites that read the log, such as Seen helpers or ToString uses, still need a look so they use SharedLog's read API. A useful check is a search for a line while writes are in progress, which should never throw and should find complete lines.